The add-in registration logic can only be driven from inside another host. A user should be able to run operations such as resetting an add-in's LoadBehavior to 3 from the command line, naming the registry bitness with the familiar words "x86" or "x64".

This code opens the CurrentUser view and then the LocalMachine view. Each view is 32-bit when bit equals Bitness.the32Bit and 64-bit in every other case. The name the32Bit does not match how bitness is written elsewhere. The new command-line entry turns its last argument into a Bitness with argument2 == "x86" ? Bitness.x86 : Bitness.x64. The clearest fix is to rename the enum members to x86 and x64, so the user's word maps directly onto a value, and to update both comparisons here. The alternative is to keep the32Bit and translate the string in the entry point, which leaves two vocabularies for one idea.

The Bitness definition still needs a look so that its members really become x86 and x64, and any other uses of the32Bit need the same rename. The behaviour stays asymmetric: anything other than x86, including a missing argument, falls through to the 64-bit view. That matches the entry point's own default. A test should run SetLoadBehavior3 with "x86" and with "x64". For each run it should check that LoadBehavior is set to 3 under the key given as the first argument. I'm not sure Mono's registry honours the 32-bit and 64-bit views, so the test should probably not depend on them being kept apart.